Script-driven requests crash on short relative URLs (under six characters) before any request goes out. Ok() also throws when there is no response object, and it reports failure when the result was served from cached data. Short URLs should resolve normally, and Ok() should report success for cache hits without throwing.

Both request paths detect an absolute URL by calling url.IndexOf(":", 0, 6) and then checking whether the colon sits at position 4 or 5, which means "http" or "https". String.IndexOf with a count throws ArgumentOutOfRangeException whenever the count runs past the end of the string. So any URL shorter than six characters blows up before the base API URL is ever prepended. Clamping the count to Math.Min(6, url.Length) keeps the same detection for longer strings and removes the throw. I'm keeping the IndexOf approach rather than rewriting the check with StartsWith, so the behaviour stays identical for every input that works today. An empty string then searches zero characters and returns -1, which falls through to the relative path.

Ok() dereferences _response unconditionally. When the result comes from cache (_useCacheData), there is probably no live response, so it throws or misreports. Ok() should return true for cached data, fall back to checking for a 200 status when a response exists, and return false when _response is null. Tests should cover a URL under six characters, an empty URL, the "http:" and "https:" prefixes, a cache hit with a null response, and a null response without cache.